The player info mediator still reaches global state directly. It opens windows through App.Context.GetContext<AppContext>() and translates strings with the "key".Get() extension. Other mediators now use their injected window and localization dependencies, so this one is inconsistent. It is also harder to test, because its lookups cannot be replaced. It should open the item description window and resolve its localized text (coordinate labels, VIP state, "no" clan, "maximum") through injected services. What the user sees must not change.

Right now the two item-click handlers in this mediator build a PlayerInfoWindowModel from _userProfileManager.GetById(UserId). Each then opens WindowId.ANOTHER_DESCRIPTION_THING by going through App.Context.GetContext<AppContext>(). The profile-data code localizes with the string extension Get(). That covers "х" and "y" in the coordinates string, "active"/"inactive" for vip_status, "no" when clanInfo is null, and the "maximum" label passed to SetHeroData. All of these are hidden static lookups. The sibling mediators are moving off Localization, L and WindowManager/WindowsController statics onto _localizationManager and _windowManager. This file is one of the holdouts.

I plan to call _windowManager.Open with the same arguments (true, the window id, the AnotherDescriptionThingWindowData). I plan to call _localizationManager.Get with the same keys, so the output text stays identical. One thing to keep exact is that the "х" key looks like a non-ASCII character, not a Latin x. I have to copy it as it is, or the lookup will miss. I should not try to "fix" it.

I'm leaning away from a local helper that wraps the static calls. That would keep the hidden dependency and break the pattern the other mediators follow. The mediator probably needs _windowManager and _localizationManager fields and injection if it lacks them. I still need to check that, and also check that the DI bindings resolve for this mediator. A test should inject fakes for both services. It should then check three things. An item click opens ANOTHER_DESCRIPTION_THING with show-hide true. A clanless user gets the localized "no" under UIText.Clan. The vip_status entry uses "active" when premiumId is non-zero and "inactive" otherwise.